Several combat UI problems leave the player stuck or misinformed. Pressing Attack, Skills, Items or Run when that action can't be used, because there isn't enough mana or no action is assigned, still hides the turn menu. Nothing happens and there is no way back. A skill that targets "All" only reaches the caster's own party, and it can break on empty party slots. Buff icons on the inspect panel and the expanded status panel all show the prefab's default image instead of the buff's own icon. Each of these should behave as a player would expect.

In CreateMenuOnPlayerTurn's Awake, Continue is subscribed to all four button events unconditionally. Only then are the per-action handlers added, and each of those checks IsUsable before calling PickTarget. So Continue runs, and as far as I can tell hides the menu, even when the usability check fails. If no action is assigned to a button, Continue is the only subscriber and still fires. The player ends up with no menu and no targeting. I'll drop the unconditional subscriptions and call Continue inside each handler, just before PickTarget, only once IsUsable passes. That keeps the "hide only when something actually proceeds" rule in one place for each action. The alternative is to re-check usability inside Continue, but Continue doesn't know which action was pressed.

That has a side effect. An event with no assigned action now has no subscribers at all, so it is null. The listeners in the menu setup invoke the events directly, which would throw. They need to use ?.Invoke, so that pressing such a button does nothing and the menu stays up.

In PlayerTargetting, the AllAllies/All branch walks t.OurTeam.UnitInstances for both types. So "All" never collects the enemy side, which is the other team from the hovered unit's point of view. For All it should walk t.EnemyTeam. Together with the earlier loop over OurTeam, that covers both sides. That earlier loop adds every instance without a null check, but the second loop already skips nulls. Teams can have empty slots: the neighbouring test builds an enemy team with a null first entry, and a hero-only party probably has null entries too. So null entries would end up in secondaryTargets and hit later effects. I'll guard that loop the same way. I also want focus assigned before onClick or OnHover rather than after. The click handler probably changes selection state, and setting focus afterwards could leave it pointing at a unit after targeting has finished. I'll confirm that against how focus is read elsewhere.

The two status UIs, the inspect panel's buff row and ExpandedUnitCombatStatusUI's buff list, instantiate buffIconPrefab but never set the Image sprite. Every buff looks the same. Both need the buff's Icon assigned on the instantiated Image. Hidden buffs are already skipped, and that stays.

For tests, C4 should give the hero an AttackAction that costs 10 with only 6 mana and clear RunAction. Pressing both buttons must leave the menu active, and Escape from the skill list must still restore it. C5 should add a physical damage skill with All targeting as a fifth skill. After backing out of the current targeting with Escape, choosing it and clicking the hero must damage both the hero and the slime. That proves the effect reaches across teams without tripping on empty party slots. The status HUD test should apply a burn damage-over-time buff to the slime, then check that the single icon in the inspect panel and the first child of the expanded panel's icon parent both carry the burn sprite.

These tests need setup before the battle starts: StartTown, adjust the prefab or hero assets, then StartBattle(false). That way the modified actions and skills are picked up when units are created, instead of patching live instances after Awake has already wired the events.